A signal series that holds only one sample always gives the bad signal, even when the requested time lies within tolerance of that sample. Derived signals built on such a series come out as NaN. A lone sample should match timestamps within tolerance, just as samples in longer series do.

In the constructor, Index1 starts at 0 and Index2 at 1. NextBestSignalForDateTime loops only while Index2 < Values.Count. With one value, Index2 already equals Count, so the loop never runs and the bad signal comes back every time. The comment there even states that fewer than two values always yields the bad signal. The cause is the fixed starting value of Index2, not the matching logic. If Index2 starts at 0 for a single-value series, the pair (Index1, Index2) becomes a degenerate interval on that one sample. The existing checks for before-first and after-last, which apply the back and forward tolerances, can then match it without a separate branch.

An empty series still never enters the loop and keeps returning the bad signal, which is correct. I need to confirm that the loop advances cleanly when both indices point at the same value and does not spin or read past the end. I'll update the comment to match. The test should build a one-sample series and pin down NaN outside tolerance on both sides and the real value inside it.